The view-axis properties in ConnectionVisualization cast each ViewMatrix column to DVector3d explicitly. Those casts now look redundant, since the columns are probably already of that type or convert to it implicitly. The properties should read the columns directly so the code stays clean and compiles without the extra conversions.

The three getters read ColumnX, ColumnY and ColumnZ of m_configuration3D.ViewMatrix. Each one applies an explicit (DVector3d) cast, then builds an xyz from the vector's X, Y and Z. The cast only makes sense if the column type differs from DVector3d. After the related changes elsewhere, the column accessors probably return DVector3d directly, or a type that converts to it implicitly. If so, the cast is noise. It could also fail to compile if the explicit conversion operator it relied on has been removed. I still need to confirm the matrix type's column return type.

I'm dropping the cast and assigning straight to a DVector3d local. This keeps the xyz construction exactly as it is. I'm not switching to var or changing the return type. Keeping the local explicitly typed means the build will fail loudly if the column type ever stops converting to DVector3d. A test should check that each property returns the same components as the matching matrix column, for example with a non-identity view matrix.